The managed data types have moved to the Oca.Occ.DataTypes namespaces, and the native interop types no longer sit in the global namespace. The dynamics actuator event handler still refers to the old Interop.DataTypes namespaces and to the native types as if they were global, so it no longer builds against the reorganised interop layer. It needs to compile again and keep raising the same dynamics change events with the same values, without native and managed types of the same name, such as OcaBlob and OcaPropertyChangeType, getting mixed up.

Right now OcaDynamicsEventHandler imports Interop.DataTypes and its EventSubscription, Framework and Worker sub-namespaces. It refers to every native type with a bare global:: prefix: the handler pointer global::OcaDynamicsProxy.EventHandler*, the Native override typed as global::OcaRoot*, and the callback parameters global::OcaBlob*, global::OcaPropertyChangeType, global::OcaDynamicsFunction, global::OcaDBr*, global::OcaPresentationUnit and global::OcaLevelDetectionLaw. Each protected On method converts these arguments into managed values, starting with the session id, and raises its event. Each internal InternalOn method forwards its arguments unchanged to the matching On method.

Both kinds of name have moved. The managed types now live under Oca.Occ.DataTypes, and the native types sit in their own namespace, OcaNative. None of the global:: references resolve any more, and neither do the Interop.DataTypes usings. The sibling handlers for the identification, Float64 and dynamics detector actuators have exactly the same problem, so I want one pattern that I can apply to all of them.

The obvious shortcut is to add a using for OcaNative and drop the prefixes. That would be ambiguous. The managed namespaces define types with the same short names: OcaBlob, OcaPropertyChangeType and OcaLevelDetectionLaw all exist on the managed side, and the detector args already spell out Interop.DataTypes.OcaBlob and Oca.Occ.DataTypes.Worker.OcaLevelDetectionLaw. So I fully qualify every native type as global::OcaNative.X and let the managed names come in through the new usings. Native and managed then stay visibly distinct in each signature, and the casts from native arguments into managed types keep reading the same way.

A few details must survive the rename. The MarshalAs U1 attribute on the triggered flag has to stay on both OnTriggeredChanged and InternalOnTriggeredChanged. Without it the bool is marshalled as a four-byte BOOL, which would not match the one-byte native bool. OnThresholdChanged still takes its value through a pointer, now global::OcaNative.OcaDBr*, while the other values arrive by value. Every InternalOn signature has to match its On counterpart exactly, including the float parameters that carry gain, ratio, times and the knee parameter. The Native property must keep returning null while m_native is unset, and the cast to the root type should stay as it is apart from the qualifier.

Other code has to change as well. The Native override only compiles if OcaActuatorEventHandler, and whatever lies above it, declares Native as global::OcaNative.OcaRoot*, so the base classes probably need the same change. The casts such as (OcaSessionID)sessionID, and the conversions of context and the native enums into managed types, rely on conversion operators. Those operators probably now need to accept the OcaNative pointer types, and I still need to check them. The native proxy side that binds callbacks to the InternalOn methods also has to agree on the new parameter types. The other event handlers in this namespace get the same treatment.

Behaviour should not change at all, so the checks are mainly that everything builds and that events still arrive correctly. A test should raise each of the thirteen dynamics callbacks and confirm that the matching event fires. It should check that sessionID and emitterONo reach the event args unchanged, and that the threshold is read correctly through its pointer. It should also check that a true triggered flag arrives as true, which guards the one-byte marshalling.